Singleton access is noisy throughout the codebase. Every call site writes MSingleton<BotController>.Instance (and likewise for GameplayCore, GameData and BackButtonController). It should be the shorter BotController.Instance, so call sites read cleanly and stay consistent. Behaviour must not change.

BotInput's input method takes the editor input. It then checks BotController's currentMode. In record mode it calls RecordInput with the input and the transform's position. In playback mode it replaces the input with GetInput. All four touches go through MSingleton<BotController>.Instance. BotController derives from MSingleton<BotController>, so the static Instance is probably reachable through the derived type name already. The explicit generic base is redundant noise rather than a requirement. I'll spell it BotController.Instance everywhere. I won't add a new accessor or wrapper, because the inherited static already gives the short form.

The same rewrite has to happen in BotController itself (GameplayCore and GameData uses), AdsManager, and SceneTest's constructor. SceneTest assigns null to each Instance, so the setter must be reachable through the derived name too. That still needs a look at MSingleton's declaration.

Tests should pin down that record mode still records input and position. Playback should still return the controller's input. SceneTest's resets should still clear the same static.